In the practice mini games, balls hit to the outfield can be matched with the wrong field zone: a ball headed to shallow center, for example, may be treated as landing somewhere else, so the catching game sends the fielder to the wrong spot. Each outfield landing spot should map to its own zone. Batting practice at A level should also never throw a pitch that AA does not throw.

Manager.GetFieldZone looks up the field zones by the numeric value of BallLocation. The outfield values in the enum run shallow left, shallow center, shallow right, then deep left, deep center, deep right. The zones are probably laid out as left, deep left, center, deep center, right, deep right. Past ShallowLeftOutfield the two orders drift apart, so most outfield balls pick up a neighbour's zone. I could give the manager an explicit mapping, but I'll reorder the enum to match the zone order and add a comment saying the manager depends on it. That keeps the lookup simple. A reorder changes the numbers, though, so I still need to check whether any saved data or serialized scene value stores BallLocation as an integer. In the catching practice test I'll check all six outfield locations with Assert.Same against LeftField, DeepLeftField, CenterField, DeepCenterField, RightField and DeepRightField. That catches any future drift.

For batting, the game's private m_maxPitchElement should never be higher than the public m_maxPitchElementAA. The lower level should not reach pitches that AA lacks. I'll read it through the existing Get helper and assert that it is less than or equal to the AA limit. I still need to check where the A value is set so the data matches this rule.